When a price alert is edited on its details screen and its level is moved across the market price, the alert keeps its old side. For example, a falling alert raised above the price still saves as below. An edited alert should take its side from its new level, the same way a new alert does, so it fires where the user expects.

Today IsRising has two branches. When _priceAlertCopyForEdit is set, it returns whether the copy's Criterion is AlertCriterion.AtOrAbove. Only new alerts compare AlertPrice with the bid (for a Sell direction) or the offer (otherwise). MaximumAlertValue depends on IsRising, and probably the minimum does too. So editing an alert's level above the price never flips it to rising, and the server receives a stale side. The fix is to drop the edit branch and use the price comparison for every alert. Keeping the old side for edits and only warning about it would not help, because the side has no meaning apart from where the level sits relative to the price.

Some edge cases remain. A level exactly at the price counts as rising, because the comparison is >=. If MarketPO or its bid/offer is null, the comparison is false, so the alert is treated as falling. The test should open an alert that sits below the bid, set its level above the offer, and press update. It should then assert that the server has the new target and rising set to true. Pulling the shared setup into a helper keeps that test and the existing one short.